Several color selector properties in the Nortaren.ViewModels namespace build a ColorStateList, store it in a local variable, and return that variable on the next line. The same pattern shows up in the Android color helpers. The extra local adds noise and makes these near-identical getters harder to scan. The wanted outcome is the same getters without the redundant temporary, returning the same values as before.

Each of these getters builds a states array and a colors array, such as ConferenceAccentColor, ConferenceTitlesColor, GrayTextColor or DarkGrayTextColor for the not-pressed entry. It then assigns new ColorStateList(states, colors) to a local named myList and returns it straight away. The local is never read or changed in between, so it only adds two lines per getter. I'll return the constructor call directly in every such getter here, and do the same in the Droid ColorsTransform helpers, where colorList and a newColor from Color.ParseColor follow the same pattern. Getters built this way that live in files I haven't opened probably need the same edit.

I'm leaving the states and colors arrays as named locals. They carry the pressed/not-pressed comments and keep the constructor call readable. I'm also not caching the lists, because that would change behaviour: each access still returns a fresh ColorStateList, exactly as now. There are no edge cases, since the order of evaluation and the result are identical. A test could read each property and check that its default color and pressed-state colors match what they were before, but the main check is simply that the code still compiles.